The routine that unpacks per-snapshot pixel flags from a packed byte buffer is hard to read. Its local variables have names like newcount2, i2, j2, Ind1 and data1, which say nothing about their roles as the capped read count, the current snapshot index, the bit offset within a byte, the byte position and the byte being read. I want the locals renamed so the method explains itself and the comments match the code. Behaviour must not change: the same flags must land in the Global arrays, and the returned array must have the same length.

The method first caps the requested count. The cap is the number of packed slots available, which is (data.Length - 4) * 4, and it is also limited to curBaseReal + 1. If the capped count is zero or less, the method returns null. Otherwise it makes sure both Global arrays are long enough, then walks snapshots from curBaseReal downward. Each step reads data[i / 4 + 4] and pulls two bits. The lower bit goes into GetActivePixBySnaps and the next bit into GetNonResetPixBySnaps. The bit offset advances by two and wraps modulo 8, so the offset returns to zero exactly when i / 4 moves on to the next byte. The loop stops early if the snapshot index leaves either array's bounds or the byte index runs past the data. Finally the method returns a fresh bool array of twice the capped count, and only its length matters to callers.

The logic works. The problem is the naming. newcount2 reads like an accidental second copy of count. i2 and j2 look like loop counters, when one is a descending snapshot index and the other a bit shift. Ind1 and data1 hide the fact that they are a byte position and a packed byte. I'll rename them to readCount, snapIndex, bitShift, byteIndex and packedByte. I'll also update the comment that describes the wrap so it refers to the new names. The trailing temporary ret is used only to be returned, so I'll return the new array directly.

I'm not changing the bounds checks, the modulo wrap, the order of the two bit reads, or the break condition. It's tempting to derive the shift from i % 4 * 2 instead of carrying a running counter, but that goes beyond a rename and adds risk for no gain. The same applies to questions about whether the null return or the reallocation policy is right: I'm leaving them alone. All the renamed identifiers are locals, so nothing outside the method needs to change.

A test should pin down the current behaviour so the rename can be checked against it. A header plus two packed bytes with base 10 and a large count should cap readCount at 8. The flags should land at indices 10 down to 3, with bit pairs read in order from the low end of each byte. A base smaller than the data should cap at base + 1. A data array of four bytes or fewer, or a count of zero, should give null. The returned array's length should be twice the capped count.